A custom tutorial step that is shown more than once advances the tutorial several steps per completion event. Its event also keeps advancing the tutorial after the step is over or after the tutorial has ended. One event while the step is shown should advance exactly one step.

When a step with TutorialAction.Custom is shown, TutorialManager subscribes a fresh lambda to step.onCustomComplete and never unsubscribes it. Showing the step twice, for example by calling StartTutorial on the current step, stacks two handlers, so a single event calls NextStep twice. A step that has already passed still holds its handler, so its event can move the tutorial later. Because every lambda is a new delegate, there is nothing that could be unsubscribed. I'm switching to the method group NextStep. Doing -= before += keeps a single subscription however often the step is shown. NextStep and End then unsubscribe the current step, and End checks the index bounds first.

The test extends the existing scenario, where the tutorial sits on step 3. Firing step 2's event must not move it. StartTutorial(3) followed by step 3's event must land exactly on 4. After End, step 4's event must leave currentStep at -1.